Invoices stamped at once through Facturador Web get their stamp saved but are not left in status A. When that is fixed, invoices stamped in the pending pass (resent with a stored session GUID) must still get exactly one stamp record, not two.

Today clsConnBralador, after a valid timbre comes back for a stored GUID, calls utils.integraTimbreRet or utils.integraTimbre with guardaTimbre = True. integraTimbre currently ignores that flag and only integrates the stamp into the XML. So the True has done nothing, and the stamp is probably stored further down, in recogeTimbradosWS or its retention counterpart. I am making integraTimbre honor the flag: it will call insertaTimbreEnBD, which will also set status A. The Facturador Web path needs that to leave invoices timbrado. If this caller keeps True, the pending pass would insert the timbre row twice.

Rather than pulling storage out of the filing routine that other paths share, I pass False here for both branches. I still need to check whether integraTimbreRet already acted on True. If it did, False could drop the retention's stamp. The tests should check that a pending GUID invoice ends with exactly one timbre row for its IdCFDFacturas and status A, and that a Facturador Web invoice ends with status A.